The PvP tests check shop purchases in two places, the officer shop and the arena shop, and each test repeats the same steps. It reads the points and merit tokens, clicks buy, waits for the good to show bought, then checks the game server's points and tokens and the points shown. The two copies have already drifted. The arena test waits for the shown points to settle, but the officer test checks them only once, right after the good shows bought. That single check can fail if the display updates a little later. Both shops should be checked the same way, and further shop tests should not need another copy.

Both shop tests do the same thing today. Under a lock on game.host.state they read the player's points from game.player.resources and the count of item 22101 from game.player.items, using TryGetValue so a missing entry counts as zero. They then click the buy button and wait up to 10 for a Bought marker to appear. After that they check, again under the lock, that the points dropped by the price and that the tokens rose by five. Only the resource id, the price and the two object paths differ: 105, 50 and the BuyZone button for the officer shop, and 101, 100 and the Item0000 button for the arena shop.

The one real difference is the last check. The arena test polls DataManager.Instance.data_playerResource.GetResourceNum(101) with RunUntil for up to 5 seconds. The officer test compares GetResourceNum(105) once, right after the Bought marker appears. The marker and the client's resource data may not update in the same frame, so the officer check can fail even when the purchase worked.

I'll move the sequence into one private helper in the test class. It takes the resource id, the price, the button path and the bought-marker path, and it always waits for the shown points. I keep the server-side checks as direct asserts under the lock. The Bought marker appears only after the client has handled the purchase, so by then the server state should be final and there is nothing to wait for. The loose options don't fit. A shared base setup wouldn't work, because the tests reach their shops by different routes and have different follow-up checks. Leaving the two copies in place would let them keep drifting. The helper keeps the "not bought" and "the points shown stay" messages, so a failure still points at the step that broke.

Each test keeps its own steps around the helper. The officer test still checks afterward that BuyZone is gone and then closes its windows. The arena test still goes on to try the second good and expects the "Not enough arena points" prompt. That check relies on the points being lower after the first purchase, and the helper's wait for the shown points makes sure of that. The token item 22101 and the count of five are fixed in the helper because both shops sell that same good. If a later shop sells something else, the helper will probably need those as parameters, and I'll add them then rather than now.

The tests should still pin down three things for each shop. The price comes off the right resource at the game server, exactly five tokens reach the player's items, and the client eventually shows the lowered balance. For the officer shop, the last check now waits within a limit instead of reading once. That is the fix that matters here. I'll run both tests to confirm they pass and that their page setup is unaffected.